The game-over dialog never sets its on-screen rectangle or loads the restart-on-pause button skin. It can then be drawn at a wrong size or position, or be missing a button. Like the other dialogs, it should come up fully set up and centred for the current screen resolution.

The GameOverDialog constructor loads the restart, menu and next button skins and allocates the three-element stars array. It never assigns `rect`. It also never loads `Button_Restart_onpause`, even though the class probably declares that field and uses it when drawing. Until then, any GUI call that relies on `rect` uses a default, empty rectangle, and the on-pause restart button has no skin. GamePauseDialog, the two confirmation dialogs and NotEnoughCoinsDialog need the same setup. I'm giving each of them the same treatment.

I compute the rectangle once in the constructor. It is centred on Screen.width and Screen.height and sized with `UtilsGame.getX`/`getY` from the dialog texture's pixel size. This matches the other dialogs, so I'm not recomputing it every frame. That only works if `dialog` is assigned earlier in the constructor, above the shown lines, which I should confirm. Otherwise `dialog.width` throws. A rotation or resolution change after construction won't re-centre the dialog. I still need to check that the `Button_Restart_onpause` skin exists under Resources. A test should check that `rect` is centred and scaled for a given screen size.